When every tension- or compression-only truss in a model goes inactive, the reduced stiffness matrix ends up with no entries. The solver then crashes instead of treating the case as singular the way it treats a mechanism. It should recover through the same fallback path so the analysis does not abort.

Right now the factorisation call, SparseCholesky.Create on BuildReducedStiffness, sits in a try whose filter catches only an exception whose type is exactly Exception. That is what CSparse throws for a zero or negative pivot. When it fires, the code falls through to the boosted-diagonal retry. But if the reduced matrix has no entries at all, which happens when every tension- or compression-only truss has dropped out, it has no row indices. CSparse then throws ArgumentNullException, which escapes the filter and kills the solve.

An empty matrix is just as singular as a mechanism, so the simplest correct fix is to widen the filter to include ArgumentNullException. It then goes through the existing boosted path. I'd rather not catch Exception broadly, because that would hide real bugs. Checking for emptiness before the call is also possible, but it duplicates what CSparse already tells us. I'll extend the comment so it explains the new case. A test should drive an all-inactive truss model and assert that the analysis completes rather than throwing.